When the battle scene starts, the enemy object that BattleMap keeps as a template for spawning enemies is active and runs as an ordinary scene object. It should stay inactive and only serve as the source of the copies the code makes, so that a stray live enemy does not appear and act in the battle.

Today the start code walks every component under the root object, including inactive ones, and fills declared lists through Engine.FillList. It then applies the s_OwnParts handling and the s_Values settings. Nothing separates a field that holds a template from a field that holds a real scene object. BattleMap.m_BattleEnemyPrefab points at an object inside the scene, so that object stays active and behaves like any other scene object, while its copies are supposed to act as if made from a prefab.

I want a small table of "Type.field" names, in the same style as the existing s_Lists and s_Values tables, so more templates can be added later without code changes. After the lists are filled, I walk the components again. For each component whose type name matches an entry's prefix, I read the field through the existing Field helper. If the value is a Component, I set its gameObject inactive. Null components and non-Component values are skipped. One thing to check: instantiating from an inactive source gives inactive copies, so the spawning code probably needs to activate them. It still needs a look. A test should confirm the template is inactive after start and that spawned enemies still run.